The forms that number documents (requisitions, transfers, maintenance, disposals, returns, material withdrawals) only work if someone has already put a row for the budget year into the running-number tables, with every counter filled in. Assets also seem to count as "still in service" only when Outof_Date holds a blank rather than being empty. A fresh year or a freshly registered asset should just work, with no hand-prepared data. The test suite should seed data the way a real database would look, so it stops hiding these gaps.

Today the tests cover for the application. A shared helper, RunNumbers, makes sure mis.AssetRunNo2 has a row for the year and sets each counter (Req_No, Tran_No, MA1_No, AD1_No, AR1_No and the others) to isnull(c,1). Almost every fixture calls it: Setup with LogonDatas.cBudgetYear, the asset-type and durable-material fixtures with BYear, and the disposal and auction tests with "2570". The material-withdrawal fixture inserts a mis.Meterial_RunNo row itself. The asset inserts here and in the disposal fixture also write Outof_Date as ' '. The item-factory insert sets Outof_Date as well. So the suite only passes on data the real system would never produce on its own.

The forms themselves need fixing, not just the tests. The numbering code should probably create the year's row, or start a null counter, when it finds none. The queries that pick in-service assets should treat a null Outof_Date the same as a blank. I still need to check each numbering form and each picker query that filters on Outof_Date, because they probably repeat the same assumption. Once they cope, RunNumbers has no job left and I delete it along with every call. I also update the Setup summary so it no longer mentions running numbers, and drop Outof_Date from the seed inserts in both files and in the item factory.

The tests should then show what matters. A document gets numbered even when the year has no running-number row, or a row whose counters are null. Seeded chairs TR-1 and TR-2 and tables TD-1 and TD-2, with no Outof_Date, still appear in the pickers and can be disposed. The material withdrawal works against an empty Meterial_RunNo.